The "show" command should list exactly the widgets and sliders that are live in the scene right now. Today it applies its own ad-hoc filter, so its idea of what is present can drift from the engine's and from other commands that need the same answer.

Right now "show" walks Engine.Instances<UIWidget>() and Engine.Instances<UISlider>(), and each loop adds its own Where on gameObject.activeInHierarchy. The rule for which objects count as present is restated inline at every call. Any further condition, such as leaving out destroyed objects or disabled components, would have to be added to every copy. I want the engine to answer that question once, through a single query that returns only live instances, and have "show" call it for both widgets and sliders. The formatting of sprite, label and slider lines stays as it is. Putting the rule in the engine is better than writing a shared lambda inside the program, because other commands can probably use the same query, and the engine already tracks instances.

Other callers of Instances that filter the same way still need a look. On the test side, World gets a Forget step that resets the engine and the saved Car, Gun and UserData, so a restart holds nothing from before. A test should check that a widget under an inactive parent does not appear in "show", and that after a restart "show" lists only objects from the new start.